When the mobile app opens a customer's detail through the service, the detail holds only the card, balance, open orders and waybills, the period's statement and the last debit and credit movements. Missing are the discount code, sales rep's name, payment plan and price list names, and several figures the user has rights to see: this and last year's turnover, collections still to be made with their adat date, unpaid cheques, credit and guarantee, earlier orders and the note board. Fill each of these in, honouring the user's HakGormeCari* rights, so the detail screen is complete.

Today CariDetayDoldur takes only the SQL connection, the detail object, the customer code and a date range. It loads the card, computes the balance, builds one titled statement group and reads the latest debit and credit movements through SonHareket. Nothing about the caller reaches it, so it cannot tell whether the user may see turnover, credit or the note board. That is why those fields stay empty: the function has no way to check the permissions. Both callers, the detail handler and the one that builds a response through CariDetayConverter, call it the same way.

So the first step is to pass the MobilKimlik into CariDetayDoldur and update both call sites. From the kimlik I load the user's Parametreler via KullaniciParametreleri and read each HakGormeCari* flag with _GetBoolean. The plain card texts need no right: the discount code comes from cari_satis_isk_kod, the rep's name from the personnel table through cari_temsilci_kodu, the payment plan name from the definitions repository keyed by cari_odemeplan_no, and the price list description from cari_satis_fk. Each right-gated figure is filled only when its flag is on.

For cheques, credit and guarantee I want the same numbers /api/GetRiskBilgileri already gives. A second, local formula would drift from that endpoint, and the user would see two different risk totals for one customer. The risk percentages for balance, waybill, order and the two cheque kinds, plus KalanKrediHesabiCekRiskiDahil, are user parameters, so the same Parametreler object serves there too.

The edge cases I care about are these. An order counts only for its undelivered part, weighted by its percentage. A cheque counts only for its unpaid remainder, split into the customer's own and its customer's. Open collections are dated from the payment plan of each document. The adat is the amount-weighted average of those due dates, not a plain mean. A missing rep or price list has to give an empty string rather than throw.

The test gives one user every right and sets the risk percentages to 100, except orders at 50. It builds one customer with a note, a rep, a price list and a payment plan, then reuses CariVeHareketleri for the movements. It adds two cheques: one of 400 with 100 paid, and one of 250 from its customer. It also adds a 5000 guarantee, an order of 10 with 4 delivered at 200, and an 80 waybill line. I probably also need AppBase._MikroDBName pointed at the test database for the data layer that reads it.

The test should pin the text fields, including "30-60 gün" and "Ayşe Kaya". It should check a balance of 1450.50, this year's turnover of 1150.50 against last year's 800, and the two open collections: 300 on A-1 and 1150.50 on A-3, each with its due date. Between those due dates the adat falls 224 of the 283 days after the first. The test also checks cheques of 300 and 250 and a single guarantee of 5000. The risk should be 1450.50 + 80 + 60 + 550 = 2140.50, which leaves 2859.50 of credit. Last, there is one earlier order, for S1, with 10 ordered and 4 delivered. Putting all of this in one fact catches any right-gated field that comes back empty.